The add/edit unit dialog's code-behind is littered with bare revision tags such as "//R3.53", "//R2.44" and "//R1.41". Some sit alone on a line and some trail real statements. They point to an old requirement-numbering scheme that nobody reading the file can resolve, and they clutter otherwise readable code. The explanatory comments that describe real behaviour are useful and should stay. Please strip the revision markers throughout the file so that only meaningful comments remain. The dialog's behaviour must not change at all. This is a pure readability cleanup.

The window's code-behind carries markers like //R1.41, //R2.21, //R2.35, //R2.40, //R2.44, //R3.50, //R3.53, //R3.56 and //R3.94 in two forms. Some stand alone on a line above a block, such as the ones before the language loop in Window_Loaded, before the MPC branches, and at the start of btnOK_Click. Others trail a statement, for example Resources = dictionary.SetLanguage(), the tbPorts.Text defaults per protocol, and the namePrefix assignments in GetUnitId. None of them explains anything. A reader meets "//R3.53" above a visibility toggle and learns nothing about why the code is written that way.

The cause is history. Each tag was probably dropped in when a numbered requirement was implemented, and nothing outside the file gives the numbers meaning now. Meanwhile the file has gained real prose comments that carry the actual knowledge. Examples are the note that cbUnitType's ItemsSource must be set before any selection, the note that cbUnitType must be selected before cbUnitNumber, and the one about trailing ", " on the port list. The tags now sit beside those comments and dilute them.

I will delete every standalone tag line outright. For a trailing tag I will cut only the comment and leave the statement untouched. Two spots need care. In "int j = 0;//R3.51" there is no space before the comment, so I have to make sure the result is plain "int j = 0;". In GetUnitId the WITS branch has its tag after the condition "else if (protocol == UnitList.Protocols.WITS)", with the brace on the next line. That line must keep its condition intact. I could turn each tag into a descriptive comment instead, but that would mean inventing explanations for code whose intent is already clear or already documented in prose nearby. Removal is the honest choice. The existing explanatory comments stay exactly as they are.

There are edge cases to check. In Window_Loaded, one tag sits directly between the cbUnitType.ItemsSource assignment and the "if (oldUnit.id != null)" block. It has to go without merging or reordering those statements, because the ordering comment above depends on that sequence. In the protocol-changed handler, the tbPorts defaults for Ascii ("2002, 2003"), Goes ("2000, 2001"), ModbusTCP ("502"), WITS (""), HTTP_mCTU ("3000") and MPC ("38300", with tbIP "127.0.0.1") must keep their values exactly. So must the prefixes CAS, ETG, CMA, CMR, EMT, CWI/EWI, ETH, EAB and EMP. I will not touch blank lines or the brace structure except where a tag occupied its own line.

Nothing else needs to change. The markers are comments, so the compiler output is identical and no other file references them. I should still search the project for other R-number tags, since a half-cleaned codebase would invite the habit back. This request is scoped to this window only, though.

No behavioural test is needed beyond confirming that the project builds and that the existing dialog flows still work. Those flows are creating a new unit with the defaults (Pump, unit number 1, the data-bits and parity indices), editing COM, ETH, ASCII and MPC units, and pressing OK with valid channels. A quick textual check should show that no "//R" followed by a digit remains anywhere in the file, and that every prose comment survived unchanged.